In the modes tab, the presence "Reset" button leaves the Auto and Vacation presence radio buttons checked when it clears the selection. It should clear every presence choice, so the UI matches the zeroed presence mode value and no stale selection remains.

BtModesPresenceReset_Click unchecks RbModesPresenceSetStandby, RbModesPresenceSetOff and RbModesPresenceSetParty, plus probably one more above them. It then calls SetMaskValue(0xFF, 0x00, setpresencemode) to zero the low byte. The form also has RbModesPresenceSetAuto and RbModesPresenceSetVacation, and the handler never touches them. If one of those was selected, it stays checked after a reset while the mask byte says no mode is set. The doc comment still says "four" buttons, which suggests the two newer options were added without updating the reset.

The fix is to clear those two radio buttons in the same explicit way as the others and change the comment to six. I could loop over the group's controls instead, but the handler is written with explicit assignments, and a small consistent edit is clearer. The SetMaskValue call stays as it is. Any other place that enumerates the presence buttons, such as syncing from a read value, still needs a look to make sure Auto and Vacation are covered there too. A test should select Auto, or Vacation, press Reset, and check that all six buttons are unchecked and that the low byte of setpresencemode is 0x00.